The compact product start component no longer compiles. Its references to the shared Button and Title components still point at the `Components.Prinoria.Component.Layout` namespace, but those components now live elsewhere in the component library. That breaks the build for the whole product start area. The component should compile again against the current locations of Button and Title, and it should render exactly as before. That means the same primary, centred button with the arrow image and the same error message container and title. Container should keep coming from Layout, since it has not moved.

Today `ProductStartKompact` brings in the button through a `Button` alias that points at `Components.Prinoria.Component.Layout.Button`. In the render tree it passes the button's `Type`, `positionButton` and `RightImage` attributes using fully qualified enum paths under that same Layout class: `ButtonType.Primary`, `ButtonPosition.center` and `ButtonRightImage.Arrow`. The error message block opens a `Layout.Container` and, inside it, a `Layout.Title`. The library has been reorganised, and Button and Title now sit directly in `Components.Prinoria.Component`. Every one of those references therefore names a type that no longer exists. Container is still under Layout, so that reference stays as it is.

The fix is to point each stale reference at the new location. I could switch to relying on a namespace import, or add a `using static` for the button's nested enums. But the file already uses a `Button` alias, and it fully qualifies the generic arguments to `TypeCheck`. Keeping that style keeps the edit mechanical and easy to review. So I change the alias target to `Components.Prinoria.Component.Button`. I also rewrite the three `TypeCheck<...>` type arguments and their enum values to `Components.Prinoria.Component.Button.ButtonType`, `ButtonPosition` and `ButtonRightImage`, and I change the `OpenComponent<global::...Layout.Title>` call to `global::Components.Prinoria.Component.Title`.

One subtlety is the alias. The file's namespace is `Components.Prinoria.Component.ProductStart`, so inside it the bare name `Button` could probably also resolve through the enclosing `Components.Prinoria.Component` namespace. Keeping the explicit alias avoids any ambiguity with other types named Button. The same goes for `FontStyle`, which is already aliased to `Components.Prinoria.Models.FontStyle` and is untouched. In the enum references I keep full qualification rather than the alias, so the `TypeCheck` calls do not depend on how the alias resolves. The attribute names and sequence numbers (41 to 46, 53 onward) stay the same. The rendered markup, the `onclick` callback to `CheckMandatory`, and the `UserClasses` expression using `isProcessing` are all unchanged.

This is not the only place the move breaks things. Another component has a `using static Components.Prinoria.Component.Layout.Button;` that must go, and it needs a look to confirm it still resolves the enum names it used. The same reorganisation also drops `Prinoria.Util` imports in several product start files. It replaces the old `OrganizationNumber` namespace import with `Components.Prinoria.Helpers` plus a static import of `Components.Prinoria.Component.ProductStart.OrganizationNumber`. Separately, the `WSDatatype` members used in a switch are now `CHAR`, `INTEGER` and `DECIMAL` instead of `Character`, `Integer` and `Decimal`. All of these have to land together, or the project still won't build.

Edge cases are mostly about names that resolve silently to the wrong thing. If some other `Button` type still exists under Layout or anywhere else reachable, the alias keeps things unambiguous. I should search the solution for any remaining `Component.Layout.Button` or `Component.Layout.Title` references so nothing stale is left for the compiler to miss in a conditionally compiled path.

For verification, the main check is that the project compiles. Beyond that, a render test of `ProductStartKompact`, for example with bUnit, should pin down a few things. The button component should receive `Type` equal to `ButtonType.Primary`, `positionButton` equal to `ButtonPosition.center` and `RightImage` equal to `ButtonRightImage.Arrow`. `UserClasses` should contain "processing" while `isProcessing` is true and be empty otherwise. In the error state, the rendered output should contain the red error container with a Title whose `MarginBottomStyle` is `none` and whose icon class comes from `GetIconClassName("message-type-error")`.